The tutorial chains are meant to point the player at parts of the HUD: the command panel and its buttons, the regiments list, income, tactical aid, minimap, mission tasks, victory points, timer, supply points, the buy-task-force button and the engineering sites panel. The HUD the player actually gets carries no focus markers, so these highlights have nothing to land on. Each of those HUD objects should be tagged with the right focus marker type. Separately, the map's scene builder should be able to build the tutorial markup without first creating an instance of this class.

At present `MakeTutorialMarkup` lays out the tutorial's point arrays and script events under a parent object, and `ScriptEvent` creates each event object, parents it and gives it map points. Both are instance methods. Neither reads any instance state, though. The summary says the map's scene builder calls `MakeTutorialMarkup` with the markup scene's root, and forcing that builder to create an instance just to call it is pointless. I'm making both static. `PointArray` is probably already usable from a static context, but I need to check that it compiles that way.

The real gap is the focus markers. The tutorial chains highlight HUD elements through `UIFocusMarker` components with an `eFocusMarkers` type. Nothing puts those components on the player's HUD prefabs, so every focus step finds no target. Hand-editing each prefab would work, but it is easy to get out of sync, and the set of things to mark is small and fixed. So I'll keep a static table pairing a HUD part with its marker. I'll add a static method that walks the player's HUD and attaches the marker where it's missing.

Some targets are whole panels identified by their component type: `CommandPanel`, `PlatoonListPanel`, `DeploymentPointsPanel`, `TacAidPanel`, `MinimapCamTraverse`, `MissionTasksPanel`, `VictoryBarPanel`, `TimerPanel`, `SupplyPointsPanel`, `OpenTaskForcePanelButton`. I use `nameof` on those so a rename breaks the build rather than silently losing a marker. That's why the `PlayerGUI`, `Command`, `Minimap` and `Regiment` namespaces need importing. The command buttons are fields on the command panel, so their objects are identified by name: "stopCmdButton", "attackCmdButton" and the rest, and "Obstacles" for the engineering sites panel. The match therefore accepts either a transform whose name equals the part, or one that carries a component whose type name equals it. One lookup handles both kinds of entry.

For the search space I take every HUD structure in `PlayerSetupParameters.hudStructures`. I include its `hudCanvas` together with each element's `element`, and collect every child transform with `GetComponentsInChildren<Transform>(true)`. The `true` matters because tutorial targets are often inactive until a panel opens. I flatten this once into a list rather than searching per marker. I take the first match only, which assumes each part name is unique across the HUD. If a name repeats, the marker goes on whichever comes first in the search order, and that's worth keeping in mind. I skip objects that already have a `UIFocusMarker`, so running setup twice, or a prefab that's already been hand-marked, doesn't stack components or overwrite the existing type. A part that isn't found is simply skipped rather than throwing, so a HUD variant missing a panel still loads.

This file doesn't yet call the new method. I still have to decide where in player setup it runs, probably where the `PlayerSetupParameters` are applied, before the tutorial chains look up their targets. I also need to check whether `hudCanvas` and the elements are prefab assets or instantiated copies. Adding components to the asset at runtime would behave differently from adding them to instances. `System.Linq` must be available for `SelectMany`, `Prepend` and `FirstOrDefault`.

A test should build a setup whose HUD contains a `CommandPanel` object and a child named "attackCmdButton". It should check that after the call they carry markers of type `CmdPanel` and `AtkButton`, inactive children included. It should also check that an object with a preset marker keeps its original type, and that a missing part causes no error. A second check should confirm that `MakeTutorialMarkup` can be called statically and still produces the same point arrays under the parent.